Saving changes to an existing facility does not reliably handle its address. The edit either fails or leaves the stored address out of step with what the user entered. Editing a facility should update its existing address the same way the other facility fields are updated.

In the save action's edit branch, the controller loads the facility with `db.Facilities.First(m => m.ID == viewModel.ID)` and then copies the view model's fields onto it, starting with `Name` and `AssetIdPrefix`. EF Core does not populate navigation properties unless they are asked for. So `existingFacility.Address` is probably null at that point, unless lazy loading is on, and I should check that. Any later code that writes the address through that navigation then either throws or attaches a fresh address instead of changing the stored one.

The simplest fix is to eager-load the address in the same query with `Include(m => m.Address)`. That needs `using Microsoft.EntityFrameworkCore` for the extension. An explicit `Entry(...).Reference(...).Load()` would cost a second round trip. Turning on lazy loading would change behaviour across the whole context, so I rule it out. A facility that has no address still loads with a null `Address` after the include, and the code that follows needs a look to make sure it copes with that. A test should edit a facility's address, then check that the change is persisted on the same address row and that no extra address is created.